The test client's simulated backend handles a few master-data calls too loosely. Recipes appear to be stored without regard to their type. The production cycle time can only be set by naming the work order, not by a serial number assigned to it. The valid-from date passed when verifying a BOM is not kept or returned. The tests never notice any of this. I want recipes of another type kept apart, cycle time settable through an assigned serial number, and the BOM valid-from date readable afterwards. Scripts written against the real system should behave the same here.

The master-data tests drive the test client with scripted console input and check the printed result arrays. Today the recipe scenario creates two recipes, V1 and V2, for part P-100. Both pass 0 in the field that follows the numeric value, which I take to be the recipe type. So nothing checks how a recipe of a different type is treated when headers are read back with a type of 0. The cycle-time step calls mdataSetProductionCycleTime with empty serial number and serial position and gives WO-300 directly. The serial-number path is never exercised. The BOM test calls mdataBomVerify with a valid-from of 0 and never asks for BOM_VALID_FROM, so the date is never checked.

These gaps probably reflect what the backend does. It likely matches recipes without looking at the type, resolves the cycle-time target only from the work-order argument, and drops the validity date when it writes BOM rows. I will check each of these in the handlers themselves. The same fidelity work is going on elsewhere: config values keyed by several dimensions, APS detail filters with MAX_ROWS, extra site fields, and log data from a second station.

For recipes I add a third one, V3, described as "other type", with type 2 and the same part filter. The existing header read uses type 0, so V3 should stay out of its result. The current expectations for that read should then hold unchanged, which shows the type is respected. If they don't hold, type filtering is missing in the backend. I prefer this to a separate test with its own data because it reuses the scenario as it stands and shows that type is a real discriminator.

For cycle time I first assign SN-300 to WO-300 with trAssignSerialNumberForProductOrWorkOrder. Then I call mdataSetProductionCycleTime with SN-300 at position 1 and an empty work-order number. The backend has to look up the work order through the serial number. The mdataGetWorkorders read that follows still reads PROD_CYCLE_TIME and SETUP_CYCLE_TIME for WO-300, so its expected output should stay what it was. That only works if the serial lookup lands on the right order. I'm replacing the direct work-order call rather than keeping both. That way the read-back proves the serial path on its own instead of showing a value an earlier call already set. Edge cases need a look in the handler: a serial that was never assigned, and a call that gives both a serial and a work order. The assign call has to leave SN-300 linked in whatever store the cycle-time handler reads.

For the BOM I pass 20270101 as valid-from in both verify calls. The second verify renews the rows, so the date has to survive that renewal and not revert to a default. The product-info read now asks for four fields instead of three, adding BOM_VALID_FROM. Each of the three component rows (R1, C1, R2) must then carry 20270101 as its fourth value, and the flat indices move from 0–8 to 0–11. The read for P-999 still asks for nothing and must still report that the object does not exist.

The tests should pin the exact flattened output: row order, four values per row, and the same date on every row. They should also keep the untouched expectations, such as the bomResultValues codes and the product/workplan lines, so that the new fields don't shift other results. On the backend side, the recipe store, the serial-to-work-order lookup and the BOM row record all probably need the extra field or lookup. Anything else that reads those records should get a quick check too.